In the Tutorial component, the method that animates the tapping hand is called startClicking1. The trailing "1" suggests there is a second variant, but there is none, which confuses readers. It should get a plain name that says what it does, with no change in behaviour.

Right now the hand-tap animation lives in a private method named startClicking1. The tutorial step calls it after placing the hand over the target. It swaps the hand sprite to handsImages[0], cancels any LeanTween running on dummy, and then chains tweens. At the end it switches to handsImages[1] and calls itself again in the last setOnComplete. As the comment says, the loop only stops when dummy is cancelled. There is no startClicking2 or other sibling in this class, so the "1" suffix tells the reader nothing. I'll rename it to startClicking, since it starts the click loop.

It is private, so the only references are the first call site and the recursive call inside the completion callback. Both have to change together, or the loop stops compiling. The logic itself stays as it is, including the cancel on dummy and the recursion. No test is needed beyond checking that the tutorial hand still loops and stops as before. This fits with renaming unclear fields like temp to smoothDeltaTime in other scripts.